The view models raise change notifications through several differently named helpers, and the main window view model keeps a long block of hand-written command and header backing fields. This makes the notification code inconsistent and tedious to maintain. Every view model should follow one uniform notification pattern, with bindings behaving as before.

The main window view model holds a private field for each command it exposes: open, load, save, save-as, snapshot, structure editing, the panel toggles, gallery and so on. It also holds two string fields, takeSnapshotCommandHeader and saveCommandHeader. Elsewhere the view models notify through RaisePropertyChanged in some classes and NotifyPropertyChanged in others. I want a single notification entry point across the view models. The command state in this class should no longer depend on this block of separate fields.

Dropping the fields means every property that reads or writes them has to be reworked in the same step, or the class will not compile. I still need to find where those accessors live. The two header strings matter most, because their text probably changes at runtime, for example while a snapshot or save is in progress. They must still raise a notification on every change, or the menu labels will go stale. The command properties that are replaced from inside the class also have to keep notifying, so that bound controls pick up the new instance. A test should set each header and each replaceable command and check that exactly one notification fires, with the correct property name. It should also check that assigning an equal value raises nothing.